The notch model is still tied to the old FW framework even though the surrounding model classes are moving to the RALDATIA.ModelBase containers and the reworked notch type enum. Today the file imports FW, uses the old "Top"/plain shape names to decide whether a notch is upper or lower, and rebuilds its containers using the old Group property. It should compile against the current container and enum API. A notch should be reported as upper, lower, or, for the "both" kinds, as both. Stored limits should still be replaced on load without losing the saved value or label.

At the moment IsUpperNotch is true only for the five "Top" shape values (SemiCircularTop, RectangularTop, HybridTop, EquilateralTriangleTop, RoundedEquilateralTriangleTop), and IsLowerNotch only for their five plain counterparts. A type in neither list is neither upper nor lower. The OnDeserialized handler rebuilds Length, HeightTop, HeightBottom and Radius as new DoubleContainers. It passes the current Notch_*_Min and Notch_*_Max constants together with the stored Value and Group, so saved limits are discarded on every load.

The neighbouring model classes are dropping their FW usings and moving to the newer container API: MinValue/MaxValue instead of Min/Max, Value instead of Content, and renamed enum members. This file has to follow, or it won't build once FW is gone. ENotchType probably no longer carries the shape-based names and now describes position instead: Upper, Lower, Both, plus R variants. The fourth DoubleContainer argument is now carried by a Latex property instead of Group. I'm switching the two predicates to the positional values and rebuilding the containers from Latex. I'm keeping the rebuild-on-load approach rather than assigning MinValue/MaxValue in place the way the bolt pattern does. The existing comment says the stored value and group must survive, and reconstructing keeps this file's behaviour unchanged apart from the property name. The FW and FW.Collections usings go, and the comment about defaults sitting inside their range is updated to the new limit wording.

The meaningful semantic shift is that Both and BothR now count as upper and lower at the same time. Before, the two predicates never overlapped. Callers that treat them as mutually exclusive, for example an if/else choosing top or bottom geometry, still need a look, because they would now handle only one side of a "both" notch. I also need to check how ENotchType is serialized. If stored files hold the old member names or their integer values, loading them against the new enum could give different or invalid types, and that should be handled where the enum is defined.

A test should check IsUpperNotch and IsLowerNotch for each of Upper, UpperR, Lower, LowerR, Both and BothR. Both and BothR should return true for both predicates, and the one-sided values only for their own side. A second test should deserialize a notch whose stored limits differ from the constants. It should assert that the limits become Notch_Length_Min/Max, Notch_Height_Min/Max and Notch_Radius_Min/Max, while each Value and Latex is preserved.